In the xLua wrapper for RaltaRia.MapAStar, the local variable names and comments in the GetNearestWalkableNode and CanReachability bindings do not match what those arguments mean. Anyone reading the generated binding gets a wrong picture of the boolean and integer arguments. The boolean is described as a walkability constraint and the integer as a tag penalty. The wrapper should use names and comments that match the parameters they forward, so that people reading or debugging Lua-to-C# calls are not misled. Runtime behaviour must stay exactly the same.

In the GetNearestWalkableNode binding, the three-argument branch reads argument 3 as a Lua boolean into a local called constrainWalkability and passes it as the second argument to target.GetNearestWalkableNode. The comment above it also says that a two-argument call defaults "constrainWalkability" to true. In CanReachability, the four-argument branch reads argument 4 through xlua_tointeger into a local called tagPenalty and passes it to target.CanReachability. Its comment says the C# default of -1 applies when there are three arguments. The names look carried over from a different API's conventions. The methods they forward to probably name these parameters pConstrainDistance and enabledTags, and I should check the C# signatures before settling on the wording.

The fix is only a rename. I'll rename constrainWalkability to pConstrainDistance and tagPenalty to enabledTags, and update both comments to match. I will not change the type checks, the paramCount conditions, the argument order or the conversion calls. A -1 default also fits a tag mask better than a penalty, which supports the new name. I'm editing the wrapper by hand and not regenerating it. If these wrappers are generated, regenerating from the C# signatures would be the lasting fix, so I should check whether the generator's output will overwrite these edits.

Nothing else in this file refers to these locals outside their branches, so no other code has to change. No behaviour changes, so existing tests should still pass. A useful check calls both bindings from Lua with and without the optional argument and confirms the results match direct C# calls. That pins down that the boolean and the integer still reach the same parameters.